GetOrCreateSubBucket can misbehave when several threads ask for sub-buckets at once. It reads the shared Dictionary with no lock while another thread may be writing to it, which is undefined for Dictionary. Each key should map to exactly one container, reliably, under concurrent use.

Right now GetOrCreateSubBucket uses double-checked locking. It does a first bucket.GetValue(key) with no lock, and only on a miss does it lock the bucket dictionary, check again and insert a new TD. The trouble is that first read. A plain Dictionary is not safe to read while another thread writes to it, and the insert happens under lock(bucket), which the read never takes. A reader can therefore see the dictionary mid-resize, throw, or return garbage. Locking on the bucket itself also probably doesn't line up with whatever other code touches these dictionaries, which likely locks _handlersPool instead; I still need to confirm that.

I'll do the whole lookup and insert under lock(_handlersPool) in one pass. That drops the lock-free fast path. The cost is small, and swapping in ConcurrentDictionary would mean changing the bucket types elsewhere. The behaviour to keep is that a missing key gets one new TD and an existing key returns the stored instance. A test should call this in parallel for the same key and assert that every caller gets the same instance and nothing throws.